The channel line study's serialization methods repeatedly cast a variable with `as LineStudyDO` when it already has that type. This clutters Serialize, ApplyDefault and Deserialize and hides what the code really does. Remove the redundant casts without changing any behaviour.

In Serialize, `lineStudy` is declared as `LineStudyDO` from `base.Serialize(serialized) as LineStudyDO`. The method still writes `(lineStudy as LineStudyDO).HasCentralLine` and returns `lineStudy as LineStudyDO`. Both casts are no-ops. ApplyDefault and Deserialize cast the same way. Their local is probably declared the same way too, so I need to check each declaration before dropping the cast. If one of them is a wider type, removing the cast would either fail to compile or give a different type. Casting a `LineStudyDO` to `LineStudyDO` with `as` returns the same reference, null included, so using the variable directly behaves the same.

Deserialize keeps its existing comment: with no type check, a non-channel source gives a null `lineStudy` and reading `HasCentralLine` throws. That throw happens with or without the extra cast, so this cleanup leaves it alone and does not hide it. Existing round-trip tests of HasCentralLine through Serialize, ApplyDefault and Deserialize should pass unchanged. Similar cleanups elsewhere should probably follow the same rule.